The registration pages keep the user's chosen jamat, bank, city and branch in public fields with one- or two-letter names like b, c and bb, and one page uses a bare c for its HttpClient. When reading the selection handlers or the request URLs they feed, it's hard to tell what each value is. The names should say what they hold, with behaviour unchanged.

In the jamat selection handler of Register, the chosen item's jamat_Name goes into a public field called b. If that name is null, b gets "XYZ". Otherwise JamatEntry.Text is set from it. In the same page's connected branch, the client fetching the jamat list is a local named c. Nothing here is broken. The problem is that b says nothing, and in the bank pages b, c and bb appear together in request paths like GetIfsc, where their meaning is easy to confuse. I'm renaming b to selectedJamatName and c to jamatClient. I'll use the same field name in MeritRegister and RegisterMed, and use selectedBankName, selectedCityName and selectedBranchName in the bank pages, so the naming stays consistent across pages.

This is a pure rename. The null-to-"XYZ" fallback stays as it is, and so does the GetJamat request against the same base address. The fields are public, so XAML bindings or other classes that reference b or c would break or go quiet. I still need to search for those and for any other pages declaring the same fields. Existing behaviour can be checked by selecting a jamat and confirming the entry text updates, and by confirming the bank lookups still build the same paths.